When a WireProperties object is copied, the copy ends up with fresh default line properties instead of the source's. A cloned wire loses its line styling. Copying a wire should carry its line properties over, and they should be independent of the source's.

Right now the copy constructor gives the line properties a fresh instance and then calls CopyValuesTo with copyAll=true. In CopyValuesTo, only the copyAll=false branch touches LineProps: it copies values into the destination's existing instance through the CyDialogData cast. With copyAll=true, destination.LineProps is left as the new default, so the source's line settings are silently dropped. I don't want the two wires sharing one object, so assigning m_lineProps directly is out. Instead I'll add an else branch that assigns a Clone of m_lineProps, cast to LineProperties, to destination.m_lineProps. The copyAll=false path stays as it is, because callers there probably expect the existing LineProps instance to be kept.

The clone has to be guarded by a null check on m_lineProps. If it is null, the destination keeps whatever instance it already has. I'll update both doc comments to describe the new behaviour. A test should copy a wire whose line properties differ from the defaults and check that the copy has the same values. It should also check that the copy's LineProps is a different instance, and that changing it does not affect the source.